The helper that simulates a mouse click in the tests lives inside UserTests and always clicks at one fixed spot near the control's top-left corner. Other test classes reach into UserTests to use it. A click on a list then lands on the first row, not the selected item, so handlers that depend on where the mouse is may act on the wrong document. The tests need one shared click simulation that can target a given point.

Right now `Klick` calls the protected `OnMouseClick` through reflection with a left-button `MouseEventArgs` at (2, 2). That is fine for a button. For `lstDocs` in frmAlleDokumente, the tests set `SelectedItem` and then click at y = 2, which is inside the first row. If the form's MouseClick handler works out the item from the mouse position, and it probably does, it sees row 0 instead of the renamed, deleted or opened document. GeneralTests also calls `UserTests.Klick` after `c.PerformClick()` on tab-page controls, so those controls get both a button-style click and a mouse click. It reaches into another test class to do it.

I'll replace `Klick` with a general `Click(control, x, y)` helper that sits where every test class can call it unqualified, probably next to `Run`, `Answer` and `Find`. The coordinates are optional, so the calls in UserTests become plain `Click(f.lstKto)`. For list boxes, GeneralTests passes x = 3 and `GetItemRectangle(SelectedIndex).Y + 3`, which hits the selected row. On tab-page controls I drop the extra `PerformClick` and call only `Click(c)`. The tests should check that each action hits the chosen item: the rename produces "Blutbild", the delete removes the Roentgen file, and the comment read after opening belongs to the Arzt document.